When an announcement plays over the fight, the game's tick pauses, but any audio events already playing keep going, because a player handle can only be stopped. Sounds need to be paused and later resumed at the same point. Callers holding a component also want to play an event attached to it directly.

Right now IAudioEventPlayer only exposes Stop(). The null player that SafePlay hands back for a null event stubs that out too, so callers can stop without checking. There is no way to hold a sound and continue it later, which is what the new game-wide pause flag needs. I'll add Pause() and Resume() to the interface. I'll keep the null player consistent by giving it empty versions, so code that pauses every handle never has to check for null. Every other implementation of the interface probably needs these methods as well, and that still needs a look.

I also want a SafePlay overload that takes a Component. It forwards to Play with component.transform, or null if the component is null. A null component then behaves like the transform-less Play call instead of throwing. Tests should pin down that pausing and resuming the null player does nothing and does not throw. They should also cover SafePlay with a null component.